When a license request fails because the system clock is judged invalid, the measured clock skew gets stored with the wrong sign. Later corrected times are pushed further from the trusted time instead of closer to it. Stored skew should correct times properly.

In the InvalidSystemTimeException handler of RequestSoftwareLicenseAsync, I copy the evaluation result onto the returned result. I then pass `SystemTimeEvaluationResult.ClockSkew!.Value` straight to `_systemTimeEvaluationService.SetLastMeasuredClockSkew`. The two sides use opposite conventions. The result's skew is trusted minus system, while the value the service stores is read as system minus trusted. Storing it unchanged makes later corrections apply the offset backwards, which doubles the error rather than cancelling it.

I negate the value at this call site and write both conventions into the comment. I could change the service's stored convention instead, but other callers of SetLastMeasuredClockSkew and the correction math probably rely on it. Those callers still need a look for the same mismatch. A zero skew is unaffected. The null-forgiving access stays as it is. A test should feed a result with a known positive skew and check two things: the stored value is its negation, and a corrected time lands on the trusted time.